When a level sensor is picked from the device scan list and its level page opens, the reading tab never updates. The value the device reports never shows in the tab, and it does not change when the register bank changes. The listed item should begin polling as soon as it is connected, so the page shows live level readings. Probes have the same problem.

Right now a connected device is put into the device list, but nothing starts its polling. ConnectRtuDevice sets the item's status and adds it to _deviceItems, and then stops there. The test-device path in the PC view model also adds a LevelItemViewModel without polling. The reading tab on the page is fed by the readings the item sends on the MessageBus. With no read loop running, the tab keeps its first value. The fix is to start the reading task right after the item is added, through IProductReading, so that any item type that reads is covered and the rest are skipped. I could start polling from the page when it opens instead, but the item already owns the 4 s interval and publishes the readings. Starting it at connect keeps a single source of readings for the page.

The test goes through the real flow. It scans over Wi-Fi, selects the first device, takes the LevelReading from the page that is shown, and creates the chart model the same way the view does. Then it waits for 1000 mm to appear, formatted in inches as the tab formats it, sets register 43000 to 2000000, and waits for 2000 mm. Polling runs every 4 s, so Until gets an optional timeout in seconds. Its default stays at 5 s, which is the same 100 × 50 ms it waits now. The test disconnects at the end so the read loop does not leak into other tests.